The upgrade-agents screen code in UpgradeAgentsScreen is hard to follow. The method that builds the upgrade cards and AddCard use placeholder local names such as list, list2, list3, list4, num, num2, flag, current and gameObject. The same goes for the component and layout variables in AddCard. Readers have to trace every use to learn what each variable holds, for example which list carries locked templates and which carries portraits. I want these locals renamed to say what they mean, with the existing comments updated to match. Behaviour must not change at all: same card order, offsets, content length and initial selection.

The card-building method in UpgradeAgentsScreen walks playerState.AgentUpgrades. For each one it looks up the next-level template and works out whether that level is unlocked: the template must differ from its next level, and the next level's building level must be at or below Grid.ActiveInstance.GetMaxLevelForTypeID for that building type. It then sorts the template into one of two lists and the portrait prefab into one of two parallel lists. The first upgrade with Status == 4 is kept as the initial selection. After the loop, unlocked cards are laid out first and locked ones continue from the running offset. ContentLength ends up equal to the final offset.

None of this logic is wrong. The trouble is that the locals are called list, list2, list3, list4, num, num2, flag and gameObject. The foreach variables are current, current2 and current3. In AddCard the layout variable shares its name with its type, tk2dUILayout, and the card component is just "component". A reader has to hold the mapping in their head. One comment even refers to "list3/list4" to explain the index pairing, so the meaning lives in comments instead of in the names.

My plan is a pure rename, nothing structural:
- the template lists become unlockedTemplates and lockedTemplates;
- the portrait lists become unlockedPortraits and lockedPortraits;
- flag becomes unlocked;
- num and num2 become offset and index;
- gameObject becomes agentPortrait;
- the foreach variables become upgrade, unlockedTemplate and lockedTemplate;
- in CleanCards the loop variable becomes card;
- in AddCard the locals become layout and upgradeCard.

I am deliberately not restructuring. Merging each template and its portrait into one pair, or sharing a loop between the two AddCard passes, would be neater, but it would touch ordering and indexing that the current comments describe. Keeping the change to renames means it can be reviewed by eye.

There are a few things to watch. "upgrade" is already the parameter name in AddCard. That is a different method, so reusing it as a foreach variable in the card-building method does not collide. "offset" is also an AddCard parameter, and it is equally separate. Inside the card-building method I need to make sure no new name shadows a field or an existing local; "template" and "nextLevelAgentTemplate" stay as they are. The comment about keeping portrait indices in step with templates must be reworded to use the new list names, or it will point at names that no longer exist. Every use must be updated consistently. That covers the index reset to 0 between the two loops, the Status == 4 selection block, the ContentLength assignment and the call to UpdateAgentInfos with the chosen portrait. Since these are all locals, nothing outside this file should depend on them.

For verification, compiling cleanly catches any missed reference. A behaviour check should confirm that the cards still appear with unlocked ones before locked ones. Each card's x position should equal its index in that combined order times cardWidth. ContentLength should equal the number of cards times cardWidth. When an in-progress upgrade exists, the info panel should open on the first one with its matching template and portrait. The example in the existing comment, three cards of width 2 at 0, 2 and 4 with length 6, works well as a concrete assertion.